The city model does not build against the shared enum definitions. It asks for building-upgrade, move, clear and sacrifice actions by names like `ACTION_TYPE.ACTION_BUILDING_UPGRADE`. It refers to building functions as `BUILDING_FUNCTION_TYPE.TYPE_CASTLE`, `TYPE_BARRACK`, `TYPE_HOSPITAL` and similar. It also passes or compares these enum values against plain integers. The city view, including space info, bubbles, age-change checks and altar and gem mine status, should compile again. It should still pick out the same actions and buildings as before, so players see correct building states.

Today `CityModel` collects build tasks by calling `ActionModel.GetActionDetailList` with `ACTION_TYPE.ACTION_BUILDING_UPGRADE`, `ACTION_BUILDING_TRANS` and `ACTION_BUILDING_CLEAR`, and with `ACTION_SACRIFICE` for the altar. It checks the castle level through `BuildingModel.GetMaxLevelByFunction(BUILDING_FUNCTION_TYPE.TYPE_CASTLE)`. It also switches and compares `space_info.m_function_type` and `function_type` against `TYPE_BARRACK`, `TYPE_HOSPITAL`, `TYPE_GEM_MINE` and the other `TYPE_*` names. The shared enums use different names, such as `BUILD_UPGRADE`, `REMOVE_OBSTACLE`, `CASTLE`, `CAMP_INF` and `GEMS_MINE`. So none of these references resolve.

I am giving the enums the names this file uses. In `ACTION_TYPE`, `ACTION_BUILDING_UPGRADE` maps to `BUILD_UPGRADE` and `ACTION_BUILDING_CLEAR` maps to `REMOVE_OBSTACLE`. `ACTION_BUILDING_TRANS` and `ACTION_SACRIFICE` get their own numbers, 14 and 15. In `BUILDING_FUNCTION_TYPE`, each `TYPE_*` name maps onto the existing function it means. Once the names exist, a second problem appears. The model code works in plain `int`: `m_action_type`, `m_function_type` and the `function_type` parameter are all compared as integers, and the lookup helpers take integers. A C# enum does not convert to `int` implicitly, so every use here needs an explicit `(int)` cast. That covers the arguments, the `==` and `<=` comparisons, and the `case` labels.

I could instead change `GetActionDetailList`, `GetMaxLevelByFunction`, `HasTrainingTroop` and the info fields to take the enum types. That change would spread through every other window and model that shares them, and through the data that fills those fields. Casting at the use sites keeps this file's behaviour tied to the same numbers and touches nothing else. A cast enum member is still a constant expression, so it is valid as a `case` label.

Some edge cases need a closer look. The training check `TYPE_BARRACK <= function_type && function_type <= TYPE_MAGIC_TOWER` assumes a contiguous range. With `TYPE_BARRACK = CAMP_INF` and `TYPE_MAGIC_TOWER = CAMP_SIE`, I still need to confirm that `CAMP_ARC` and `CAMP_CAV` fall numerically between those two and that nothing else does. The switch lists `TYPE_BARRACK`, `TYPE_STABLE`, `TYPE_WORKSHOP` and `TYPE_MAGIC_TOWER` as separate cases. Any two of them mapping to the same number would be a duplicate-case compile error. The same applies if `TYPE_DEFENSE_WALL` or `TYPE_DRAGON_TRIAL` collides with one of them. The pairing of `TYPE_WORKSHOP` with `CAMP_ARC` and `TYPE_STABLE` with `CAMP_CAV` reads oddly. Here it only matters that they are distinct. The new numbers 14 and 15 for moving and sacrifice should probably be checked against what the server sends, since nothing else anchors them.

Other files refer to names in the same style, so the enum additions reach beyond this file. This file only needs casts wherever an enum meets an int. I am not changing the altar check `101 == space_info.m_function_type` or any of the other logic.

Compiling is the first test. Beyond that, a test should confirm that a clearing action on a place gives `m_status` 6, which shows the `ACTION_BUILDING_CLEAR` comparison matches `REMOVE_OBSTACLE`. It should confirm that `IsAgeChanging` reads the castle's maximum level. It should confirm that each of the four troop camps, and only those, passes the training range check. It should also confirm that build, move and clear tasks all land in the list that `GetOneSpaceInfo` uses.